The shared libraries this editor depends on now publish their namespaces under the SiMon_ prefix instead of PrinoMex_. This file still imports the old PrinoMex_Common and PrinoMex_CommonControls namespaces, so it no longer compiles. It needs to build against the renamed libraries.

This file imports the color and model types from PrinoMex_CommonControls.WPF, plus models, return values and service interfaces from PrinoMex_Common. The libraries now ship under SiMon_Common and SiMon_CommonControls, so those imports no longer resolve. The fix is a one-to-one prefix swap, keeping the same sub-namespaces: WPF.Color, WPF.Models, Models, ReturnValues and Interfaces.Services. A type alias or a compatibility shim namespace would also work, but it would keep the retired name alive. The other files in the editor are moving to SiMon_ directly, so this file follows them.

I assume the type names inside these namespaces are the same and only the prefix changed. I still need to check that every type used here exists under the new sub-namespace. The TorleLor.Editor and System usings stay as they are. The real test is that the project compiles and that this control's save path (OnItemSaved) still behaves the same.